The folder view model's once-a-second refresh never stops. Only the finalizer ends it, and the running loop keeps the instance reachable, so it never gets collected. Closing the dialog should end the refresh cleanly instead of leaking the instance and its timer work.

Today Update loops forever. Each pass rebuilds SelectedFolders from the checked items and calls UpdateFolders, then returns only if _isUpdate is false, and otherwise waits a second with Task.Delay. The comment says only the finalizer clears the flag. The pending continuation holds a reference to this, so the finalizer never runs and the loop never ends. Clearing the flag in a finalizer cannot work here. I need a lifetime signal the instance actually gets, and the dialog asking to close is that signal. So at the start of Update, if the instance implements ICloseable, I subscribe to RequestClose and set _isUpdate to false.

Because the flag is tested after the update, one more pass still runs after the close request, and that is acceptable. If the instance is not ICloseable, nothing changes, so I need to check which subclasses override Update or implement ICloseable. The subscription is never removed, and calling Update twice would add two handlers, which is harmless. A test should raise RequestClose and confirm the loop exits after at most one more pass.